In the table settings form, a few controls do nothing. The OK button that saves the settings has no effect when pressed, and neither does the button on the field-pairing cell that opens the field picker. Also, changing only the "eliminated" flag of a table is not saved, because a change is only recorded when the parameter text differs. All three should work as expected.

SimpleButton4_Click and RepositoryItemButtonEdit1_ButtonClick are declared with no Handles clause. I don't see them wired any other way, so pressing OK or the cell button probably runs nothing. Nearby hyperlink handlers in the other partial of FTabella have the same problem, and adding Handles there is part of the same work. Because SimpleButton4 and RepositoryItemButtonEdit1 appear to be designer fields, adding Handles SimpleButton4.Click and Handles RepositoryItemButtonEdit1.ButtonClick is the smallest fix. It keeps the handler next to the control it serves, and the designer does not need editing. I should still check the designer for a matching AddHandler, because with both in place the handler would run twice.

In the save path, the row is only marked changed (MODATT, param, NN, and eli/CC written back) when Riga("param") <> S. Toggling only row12, the eliminated flag, therefore never reaches the row. I am widening the condition to also compare Riga("eli") against MMain.NT.CONVBO(row12.Properties.Value). Every path that differs then goes through the same write-back block, so I avoid adding a separate branch. The condition uses Or, not OrElse, so both sides are always evaluated. If "eli" can be DBNull in a row, the comparison needs a check. A test should confirm that flipping only the eliminated flag sets MODATT and stores eli, and that pressing OK with no edits changes nothing.